The countdown field in MainForm is called `left`. In a form full of layout code, that reads like a position or a side, not the seconds remaining in a round. Anyone reading the timer tick, the round start, ShowIdle or ShowTime has to work out what it means. Rename it so it plainly says it is the remaining seconds. Behaviour must not change: the same countdown, the same red warning and the same finish on time-out.

The int field `left` holds the countdown. Starting a round and ShowIdle set it to AppInfo.Seconds. The timer's Tick handler decrements it, calls ShowTime, and calls Finish(true) once it is at or below zero. ShowTime writes it into lblTime and turns the label red when the value is at most 10 and a round is active. The logic is fine. The only problem is that `left` is ambiguous in WinForms code, where Left is also a control property. I'm renaming it to `secondsLeft` because that keeps the unit in the name and still reads naturally in the comparisons. This is a pure rename. Nothing about the tick order, the `<= 0` finish check or the `<= 10` colour threshold changes.

The risk is references by string, not the compiler. The test that forces a time-out gets the private field by reflection with the name "left" and sets it to 1. After the rename that lookup would return null and the test would fail, so it has to use "secondsLeft". Other reflection or string-based uses of the old name probably still need a look. The test already covers the important case: with the counter at 1, the next tick must end the round exactly once, clearing `round` and showing the time-up status text. It should keep passing unchanged apart from the field name.